The room page's code-behind is full of throwaway local names: `aa`, `o_bj`, `GGG`, `M_uteIcon`, `sss`. They show up in the seat-dimming loops, the seat mute tap handler, the leave-room confirmation and the gift animation spacer. Someone reading these handlers has to trace each variable back to learn what it holds, which slows review and invites mistakes. I'd like these locals to have names that say what they are. Behaviour, UI text and layout assumptions must stay exactly as they are. This is a readability cleanup only.

Right now several handlers in Voice.Views use meaningless locals. The two opacity blocks loop over `optional.Children` and `play.Children` with a `View aa`, cast each one to `AbsoluteLayout o_bj`, and set its Opacity to 0.4 or 1. The mute tap handler casts `sender` to a Layout, takes `Children[1]` as `Grid GGG`, and stores `GGG.Children[0]` in `aa`. It then casts that to `Image M_uteIcon` and toggles visibility, the sender's opacity and `MuteType` based on the icon's current visibility. The leave-room branch keeps the DisplayAlert result in `var aa`. The gift path builds a 10-high input-transparent `StackLayout sss` as a spacer under the animation. None of this is wrong. The names just hide intent, and the same name `aa` means a seat view in one place, a grid child in another and a boolean in a third.

The plan is a pure rename, with each name describing its role. In the loops, the iteration variable becomes `seatView` and the cast result becomes `seat`, because the existing comment already says each child is a seat view that must be an AbsoluteLayout. The grid is `iconGrid`, since the comment describes it as holding the mute icon. The image is `seatMuteIcon`. The dialog result is `confirmed`, and the spacer is `spacer`, which matches its comment.

In the mute handler I'll also drop the intermediate `aa` and cast `iconGrid.Children[0]` straight to Image. That keeps the same cast and index and only removes one untyped hop. I considered going further: replacing the hard-casts with `as` plus null checks, or pulling the repeated opacity loops into a helper. Both would change behaviour or structure, and a cast that throws on a non-AbsoluteLayout child is what the current comment documents. This change is about names, so the casts, indices and loop order stay as they are.

Scope matters here. Every renamed variable is local to its block, and the two loops each declare their own, so reusing `seatView` and `seat` across loops is fine in C#. I need to make sure no new name collides with a field or another local in the same method. `seat`, `spacer` and `confirmed` are generic enough to be worth checking against the rest of the class. I'm leaving the `catch (Exception sdf)` variable and the `tappedsender` name alone this round to keep the change small. Nothing outside this file refers to these locals, so no other file needs to change.

Edge cases are the same as before. The mute handler still depends on the seat layout having a Grid at index 1 whose first child is an Image, and the same invalid-cast failure happens if it doesn't. In the leave flow, `confirmed` still starts as true and is always overwritten by one of the two DisplayAlert branches before it's checked. The Chinese dialog strings stay untouched.

For verification, a build is the main check, because a missed reference or a shadowing conflict would fail to compile. Behaviourally, tapping a muted seat should make it opaque, hide the icon and send MuteType 0; tapping again should dim it, show the icon and send 1. The dim and undim paths should still set every seat in both containers to 0.4 or 1. Cancelling the leave dialog should keep the user in the room. A gift should still show the animation followed by the spacer.